When I add a new receipt (recebimento) and attach a proof document in the new-receipt window, that proof doesn't appear right away. The receipts list and the receipt's proofs window don't count it until some later point. I want the attached proof to be registered and counted immediately, and only once, so that restarting the app never duplicates it.

Today BtnNovoRecebimento_Click calls RecebimentoService.AdicionarRecebimento, which only stores CaminhoComprovativo and NomeComprovativo on the receipt row and returns void. The proofs count and ComprovativosRecebimentoWindow read from RecebimentoComprovativo records. No such record exists for the new receipt, so the file is invisible there. Probably the startup migration in DatabaseService.InicializarBaseDeDados is what eventually copies those columns into the proofs table. I'll make AdicionarRecebimento return the new id, using SELECT last_insert_rowid() with ExecuteScalar. Then the handler can call RecebimentoComprovativoService.AdicionarComprovativo with that id, but only when CaminhoComprovativo is not blank. I'm not re-querying the list to find the row, because that would be fragile with duplicate descriptions. Other callers of AdicionarRecebimento that ignore the result need a quick look. Changing from void to int shouldn't break them.

The real edge case is the migration. If it re-registers any receipt with a non-empty CaminhoComprovativo, every new receipt with an attached proof would end up with two proofs after a restart. It needs checking, and if needed guarding, so it skips receipts that already have a matching proof. The test should mirror the handler: the returned id matches the single receipt listed, and after calling InicializarBaseDeDados there is still exactly one proof, named "recibo.pdf".